Several problems in the TongLing (team trial) screen. First, reopening the room selection list before it has been closed shows every room twice. Second, vacant slots in the selected room keep the previous occupant's material on the portrait image, so they look wrong. Third, once the daily reward limit is reached, winning a stage leaves the room title stuck on the old stage. The title should still advance to the next stage in that case, but no stage chest should open. That way players can see their progress while the reward cap is still respected.

When the room list response comes back with state "1", the handler appends one item per entry under seleltRoomParent. It never clears what is already there. The old comment says rows only go away in closeSelectRoom, so a second open before that runs duplicates everything. I'll destroy the existing children of seleltRoomParent before building the new rows. Destroy is deferred to the end of the frame, so iterating by index over childCount is fine here. The new rows also get appended after the old ones, which are still present until then. Any code that counts children in the same frame would probably still see both sets, and that needs a look.

In the slot-reset loop, each vacant slot gets the "空缺" name, the title is shown, and the model sprite is set to UM.defaultSkIcon. The Image material is left as it was, so an occupant's material probably stays on the placeholder. Setting material to null restores the default.

waitShowInfo currently returns early when isJiangLi isn't "1", right after showing the limit message. That skips the title update entirely. I'll drop the return so the lv>3 branch and the "当前第…关" title still run. I'll then gate the chest on both shengli=="1" and isJiangLi=="1", so that hiding the border, resetting baoxiang to defaultBaoxiangIcon and calling UM.baoXiang.showBaoXiang only happen when a reward is actually granted.

Tests should cover these cases:
- Opening the list twice yields one row per room.
- Vacated slots have a null material.
- A capped win updates the title, shows the message, and leaves the chest untouched.
- An uncapped win still opens the chest.